One of the sync job tests repeats, line for line, the navigation that the shared test steps already perform: signing in, opening the project list, picking project 1 and waiting for its diary list. The copy has to be kept in step with the shared version by hand, and if the way into the diary list ever changes, the two can drift apart without anyone noticing. The test should reach the diary list through the same shared steps as the other job tests. Its behaviour and its checks on the daily log should not change.

Right now `SyncJobSteps.Section<T>` does everything in one block. It gets `app.SignedInHome()`, runs `SelectProjectCommand`, waits until `ProjectsListViewModel.FilteredProjects` has items, records the current `DiaryListViewModel` as `diaries0` and selects the project with `Id == 1`. It then waits for a new diary list with a non-empty `FilteredDiaries` before going on to the diary click, the day and the tab. The test that sets `serverDay.Lock` to `Lock.PernamentLock` and then clears `connectivity.ForceOffline` repeats that first half inline. It cannot call `Section<T>`, because it needs to stop at the diary list: it clicks diary 11 itself and then checks the daily log and the `DeltaSyncException` message.

The root problem is that the shared steps come in only one size. Their only entry point runs all the way to a section tab, so any test that needs to stop earlier has to copy the early steps. I'll split the diary-list part out into its own static method, `Diaries(AppFixture app)`, which returns the shown `DiaryListViewModel`. `Section<T>` will call it and then carry on exactly as before. The locked-day test will also call it and replace its inline copy. I could give `Section<T>` optional parameters to stop early, but that would make its return type awkward and its purpose fuzzy. A small method for each stage reads better and matches how the tests are actually written.

Things to keep intact: the wait must still compare against the `diaries0` snapshot taken before the project is selected. Without that, a stale diary list from an earlier screen could satisfy the condition. The `log0` snapshot in both callers has to stay after the call returns and before the diary click, as it is today. The locked-day test sets `ForceOffline = false` before navigating, so the call has to stay after that line. That way the sync behaviour during sign-in is unchanged.

No production code changes. The check is that both the locked-day test and the tests built on `Section<T>` still pass, with the same waits and the same project and diary IDs. The test that reaches diary 11 should still end up on the daily log and see the unresolved-sync message it expects.